In the reporting data interface, some parameter names are misspelled. SaveCleanUpData takes "cleanUpDate", which suggests a date rather than a CleanUpData object, and IsDownloadExists takes "isDonwloadEnabled". These typos mislead readers and show up in IntelliSense. The names should be spelled correctly and mean what they say.

The interface declares SaveCleanUpData(CleanUpData cleanUpDate), and the parameter name looks like a date even though the type is the clean-up record. IsDownloadExists(string computerName, bool isDonwloadEnabled) has a transposed letter. Neither name changes behaviour, but both hurt readability. I want them to read as cleanUpData and isDownloadEnabled. The repository that implements these methods uses the same misspellings, in its signatures and throughout the bodies. I'll rename them there too so the implementation matches the interface. While I'm in there, I can also fix the "întended" typo in a doc comment and give a vaguely named local in DeleteDigitalSignagePublication a clearer name.

This is a pure rename. Parameter names aren't part of a C# method's signature for overload resolution, so compiled callers are unaffected. The one exception is a caller that passes these parameters by name. Those call sites would break at compile time, so I still need to search for named arguments using the old spellings. No behaviour changes, so existing tests just need to keep compiling and passing. No new test is needed.